The concentrator always opens the management console's port on 49032. It can't be configured, unlike the device port. Because of this, tests must use that fixed port and can collide with anything else on the machine. The console port should be configurable the way the device port is, with 49032 remaining the default.

Today the device pipeline builds its MessageServer for "PDC" with the literal 49032, and every test client dials 127.0.0.1:49032 directly. The test fixture already gives DevicePort a free port through FreePort() before starting ConcentratorService. It can't do the same for the console, so the header comment lists the console's port among the shared things that force one service for all tests. I'll add a ConsolePort setting to CommMonitor next to DevicePort, defaulting to 49032 so existing deployments don't change. The pipeline will read it from Settings.Current instead of the literal.

In the fixture I'll assign ConsolePort = FreePort() before Service.Start(), since the server probably binds at start. I'll also expose ConsolePort alongside DevicePort and drop the port from the shared-state comment. Every test that hardcodes 49032 then switches to _fixture.ConsolePort. This includes the console tests, whose MainForm needs PdcMessagingPort overridden after loading console.xml. A test should show a client reaching the service on the fixture's chosen port.